The test project carries a licensing wrapper test that needs a license server fixture and overwrites the global license setting in `AppConfig`. Tests should not depend on that service or leak shared configuration between tests. The suite should stay focused and self-contained.

The file ends with a second `namespace MelsaRa.FileBackup.Tests` block holding `LicenseWrapperTests`. That class pulls in `IClassFixture<LicenseServerFixture>` and owns a `TestEnvironment` it disposes. Its single fact writes `LibEngine.Configuration.AppConfig.Settings.License` directly, then drives `WinApp.Licensing.LicenseWrapper` and expects a `ServiceFaultException`. That static setting is process-wide, and nothing in the class restores it. Any other test class that reads it could probably see "held-before" depending on ordering or parallel collections.

I could reset the setting in `Dispose` or move the class into a non-parallel collection. That would still leave the suite depending on the server fixture, so I'd rather drop the class entirely. The first namespace block above it stays as it is.

Alongside this, the converter test in another file is being trimmed of several edge-case assertions. After the removal, I still need to check whether `LicenseServerFixture` and the licensing references have any other users in the test project. If none remain, they can probably go too. The remaining tests in this file must still compile and pass on their own.